The eDocs search action has two problems. A search whose response carries no item list comes back as an Error instead of an empty result. Returned nodes also publish the document number under DOCNUMBER, while the search fields and properties everywhere else use DOCNUM. Both should behave consistently: an empty successful result, and the number published as DOCNUM.

The search action awaits SearchesEvaluationPostAsync against the connection's library, with offset 0, a page size of 250, ordered by DOCNAME. It then projects search_result.List through GetSearchNodeForItem. When the server omits the list, List is null. Select throws, the surrounding catch handles the exception, and the caller sees an Error for what is really "nothing matched". I'm treating a null list as an empty one and keeping StatusCodes.Success. That is the smallest change and matches the meaning. I'm not adding a separate early-return branch, because it would only duplicate the Success result.

In GetSearchNodeForItem, item.Id is added under the key DOCNUMBER. The search fields and properties use DOCNUM, so anything reading the node by the usual key misses the number. I'm renaming the key to DOCNUM. Consumers that currently read DOCNUMBER probably need a check.

Tests should cover two cases. A response with a null List should give Success with zero nodes. A returned item should expose its Id as a string under DOCNUM and nothing under DOCNUMBER.